In the chart program tests, the step that gives each example row its own colour is written out twice: once in the constructor setup and again inside the clipping test after "cmdSample" reloads the sample data. Keeping two copies risks them drifting apart. The colouring should live in one named place, with the tests' behaviour unchanged.

Today the constructor of ChartProgramTests opens frmMain, shows it, pumps events, and then loops over Colours, calling Cell(i, "gridColumn2", Colours[i]) for each index. The clipping test repeats that exact loop after pressing "cmdSample". That press probably resets the grid to the sample rows, so the colours are lost and have to be applied again before the next element is measured. If one copy later changes, for example to a different column or bound, the setup and the reset would colour rows differently and the measurements would silently compare different states.

I am moving the loop into a small helper method next to Cell, with a doc comment saying it gives each example row its own colour. Both call sites will then call it. Nothing about the loop changes: it still runs over Colours.Length and writes into gridColumn2 through Grid.SetRowCellValue. Since this is only a refactor, no new test is needed. The existing tests should pass exactly as they do now, and the clipped list should still come out empty.